When a storage item's update notification reports a failure and no StorageItemDelegate is set, handling carries on into the status branches as if nothing went wrong. The status has just been rolled back to the last completed state, so this can change it again. A failure should always end handling, with or without a delegate.

Today the failure branch sets _UpdateStatus back to _LastUpdateStatus. It returns early only inside the `StorageItemDelegate != null` block, after dispatching StorageItemUpdateDidFailWithError. With no delegate, control falls through to the status checks, starting with StatusUpdateStarted. A failed notification can then move _UpdateStatus again right after the rollback. The comment even documents this asymmetry. The fix is to move the return out of the delegate check so it follows the whole failure block. I don't want to add an else branch or rework the status branches. The dataset manager classes in both namespaces and the other storage class share this pattern, so they need the same change and the comments should be rewritten to match.

For tests, I want a failing notification with a delegate and one without. Both should leave the status at the last completed state and run none of the status branches. Only the delegate case should report the failure, through the dispatcher. The earlier return for notifications without infos stays as it is.